The periodic-request worker lines table now lives under the SDS prefix, but the incentive-line service code still works against the old DRABETRO-prefixed table. The worker-line create, edit and lookup operations therefore point at a table name that no longer applies. I want these operations to read and write the renamed table, with the same field behaviour, the same company handling and the same results as today. The create/edit result should also report the renamed table's id, so callers refer to the right table. Without this, incentive lines cannot be saved or found.

Today this class declares every worker-line buffer as DRABETROPeriodicRequestTransWorkers. The create path starts a fresh buffer inside a changecompany scope that is disposed in a finally block. It sets DRABETROPeriodicRequestTrans, Worker, Amount, Budgeted, NoOfDays and Balance, and calls modifiedField after each assignment. The attachment is copied only when the photo string is non-empty, and AttachmentWeb only when the value is web. The edit path and the third lookup path build a where clause by hand from binNode pieces. They use the local constants 18 for equality and 13 for logical and, and match the trans RecId together with the worker. Both save paths end by calling DRABETROCreateEditDC.newTableFromRecord with the table id constant, the RecId, the description and the success flag.

The need is a table rename. The worker-lines table is now SDSPeriodicRequestTransWorkers, so every type reference to DRABETROPeriodicRequestTransWorkers here points at the old name. Only the table name moves. The fields keep their names, so the parent reference field is still DRABETROPeriodicRequestTrans. The field-id constants keep their DRABETRO-based names, such as __k_DRABETROPeriodicRequestTrans_ID, __k_Worker_ID and __k_Amount_ID, and now hang off the SDS type. The one constant whose name itself changes is the table id, which becomes __k_SDSPeriodicRequestTransWorkersId.

I am swapping the type directly at each declaration, construction, cursor alias and field-id reference. I am not keeping a wrapper or a second code path for the old table. The cursor aliases transCursor and workerCursor are plain assignments of the same buffer, so retyping them is enough. The query shape, operator constants, modifiedField order and finally-based company restore all stay as they are. This keeps the change a pure rename with no behaviour shift. The other DRABETRO types this class uses, DRABETROCreateEditDC, DRABETROAttachmentWeb, DRABETROServiceMessageDC and the trans table DRABETROPeriodicRequestTrans, stay untouched, because they are not part of the rename.

The table id passed to newTableFromRecord deserves attention. Callers that read the table id from the returned DC will now receive the SDS table's id. Anything downstream that compares it against the old table probably needs a look. On failure the record is never inserted, so the returned RecId is still zero, and that behaviour carries over. The empty-photo rule and the web-only rule for AttachmentWeb also stay as they are.

Other places use the same tables and have to move together. These include the staging integration's convertPeriodicRequestToTrans, the convertPeriodicReqToTrans method on the trans table, and the line-list method that filters worker lines by the parent RecId. In those places the dependents table and the periodic request header also move to SDSPeriodicRequestTransDependents and SDSPeriodicRequest, including the static find call. I still need to search the rest of the project for leftover DRABETROPeriodicRequestTransWorkers references, such as forms, queries, data entities and event handlers, so that nothing keeps binding to the old name.

A test should pin down four things. Creating a line writes a row to the renamed table with every field set and returns a DC carrying the new table id and a non-zero RecId. Editing finds the row by both the trans RecId and the worker, and updates it. The lookup path finds the same row for a given request and worker. After a save that throws, the caller's company is restored and the returned RecId is zero.